The Insurance code carries leftover variables that are assigned or counted but never read. One is an unused length in MakeFaPiaoNumber, another a loop counter in a reader loop. They clutter the code and trigger compiler warnings. Removing this dead code without changing behaviour keeps the code easier to read and maintain.

In MakeFaPiaoNumber the local lenth is set from getnumber.Length and never used again. The padding loop checks getnumber.Length directly against 8 on each pass, since the string grows, so the cached value would be wrong anyway. In the reader loop, i starts at 0 and is bumped on every Read(), but nothing reads it. thearr[0] and thearr[1] are just overwritten on each row, so the last row wins. That holds with or without the counter. Both locals are dead and only add noise and warnings. I'm removing them rather than finding a use for them, because giving the counter a meaning, say a row check, would change behaviour. That belongs in a separate decision.

The same kind of tidying goes into a related printing file. There, a redundant copy of the printer name and an unnecessary float cast on the pen width get simplified. No tests are needed beyond confirming that the padded invoice number and the values in thearr come out the same as before.